The client for the local service pipe reports failure as success in several ways. If SaveBaseUrl gets no reply at all, for example because the service never answered, it returns true, since only a literal "0" counts as failure. The integer-returning calls turn a missing or garbled reply into 0, which callers probably read as success. When an exchange throws, the command fields set for it stay on the shared object and are sent again with the next call, and the pipe is left open. Failures should be reported as failures, and a failed call should not affect the next one.

Today sendMessage opens a new NamedPipeClientStream for every call. It serializes the command passed in, does the exchange, and only at the very end replaces this.appCommands with a fresh JsonAppCommands and returns the reply. The exchange sits in a try/catch that can rethrow with throw ex. When that happens, neither the pipe close nor the reset ever runs. Each public method sets a single field on the shared command object, so after one failed call the next call sends its own field plus the stale one. The pipe handle also leaks until finalization.

I plan to move the reset to right after WriteObject has written the command into the MemoryStream. At that point the parameter's content is already captured, so replacing the field cannot change what gets sent, and every path past serialization starts the next call clean. I considered putting the reset in a finally block, but resetting at serialization is simpler and also covers early returns. For the pipe, a using declaration closes it on every exit, so the close no longer needs to depend on reaching the success path. The class comment has to say that the reset now happens on serialization whether or not the exchange succeeds.

SaveBaseUrl checks `result.Equals("true") || !result.Equals("0")`. The first half adds nothing, and the whole test means "anything but 0 is success". That includes the empty string sendMessage returns when the service never greets. I'll make it accept only the exact reply "true", so "0", an empty reply and any unexpected text all give false. A reply in different casing would now count as a failure. I think that is the right bias for a privileged operation, but I should still check what the service actually sends.

The int methods parse the reply and fall back to 0 in their catch blocks. 0 probably means a normal exit code or success to callers, so a missing reply looks like a good result. I'll return ProcessFailed instead. I need to confirm that this value is defined in the class and does not collide with any real code the service returns. Callers that compare against 0 or ProcessFailed still need a look so their meaning stays right.

There is a second copy of AAWinService in the project with the same reset placement, the same SaveBaseUrl test and the same 0 fallbacks. It needs the same edits so the two don't drift apart. While I'm here, the MSI installer Process in this file can take a using declaration too. First I need to check that nothing reads the process after the block ends, because disposing it early would break that.

Tests should pin down several things. After a call whose exchange throws, the next call must serialize only its own field. SaveBaseUrl must return false for "", "0" and arbitrary text, and true only for "true". Each int-returning method must return ProcessFailed for an empty or non-numeric reply and the parsed value for a numeric one. A connect failure should still surface the same way it does now, and the pipe should be disposed afterwards.